When saving the digital ID settings fails, the user gets no feedback. The confirmation only appears on success, and failures only go to the log, so the user may believe the save worked. A failed save should show an error in the shell's status line, the same way the system settings tab reports it.

Right now the SaveCommand subscription handles a result only when SavedObject is non-null. It shows the "Settings_DigitalIdSaved" confirmation and updates _configuration. When SavedObject is null, which is how the provider signals a failed save (it logs the error and returns no object), nothing happens. ThrownExceptions only logs "Error Saving Digital ID Settings". In both failure paths the UI stays silent.

I'm reporting failure in both places: an else branch for the null result, and the exception handler next to its log call. Each one sets StatusUpdate on the ShellViewModel from Locator to the localized "Settings_SaveError" string, because the system settings tab probably reports its errors the same way. I'm not using the _saveConfirmation interaction for this, since that is the success dialog. On failure, _configuration is left unchanged, so the last good configuration stays in place. I still need to check that a "Settings_SaveError" resource exists and is translated. A test should cover three cases: a null SavedObject sets the status text, a thrown exception sets the status text, and a success still only confirms.